CullingLinearLayout, like many types across the codebase, carries prose comments that restate or interpret what the code does. These drift from the code and read as authoritative. The layout's class summary and the note on its intersection helper should go, leaving the code to speak for itself.

CullingLinearLayout has a class summary that explains what it culls: only nodes that reach into WorldCullRect are drawn, and an empty rect culls nothing. The private static Intersects helper has a one-line note saying it compares the child's bounds, taken to world space, with the cull rectangle. The code already expresses the empty-rect rule. IsInterruptBatch falls back to base.IsInterruptBatch when WorldCullRect.Width <= 0 or Height <= 0. The prose adds wording that nobody checks against the code as it changes. The same kind of "Whether…" summaries are being stripped in many other types, so I am treating this file the same way rather than rewording its comments.

I am deleting the comments outright, not rewriting them more carefully. A rewrite would only create new text to keep in sync. Nothing executable changes: the class declaration, the _interruptBatch field, the IsInterruptBatch getter and the Intersects signature and body all stay as they are. No test needs to change. The build should still compile, and any existing culling behaviour tests, if there are any, should pass untouched. I still need to check whether doc generation or a warnings-as-errors setting for missing XML docs applies to this public class. That setting could turn the removal into a build failure.